The shopping sheet sync for integration preferences has two failure modes that are handled badly. If an enrollment has no ECAR ID, reading it throws, and every remaining student in the run goes unprocessed. If the post that creates a student's shopping sheet fails, nothing records the failure, so it looks exactly like a success. The sync should skip students with no ECAR ID and move on to the next one. It should also record a readable reason, including the HTTP status, whenever creation fails, so operators can see which students were not handled and why.

Inside the per-student loop, the code first checks whether an academic calendar is already cached for the ECAR ID. It does this with `shoppingSheet.NewLeafEcarId.Value`, and the existing comment admits that this throws when the ID is null. Further down, when `item.Reason` is empty, it calls `PostAsJsonAsync` and ignores the response. A student with a missing ECAR therefore probably aborts the run, and a rejected post leaves no trace at all.

For the null ECAR, I'll check `HasValue` before the cache lookup. When the ID is missing, I'll write a message to the console, put it in `item.Reason`, and `continue`. That follows how the loop already uses `Reason` to mean "this student was not handled". I'm not switching the lookup to `GetValueOrDefault()`, even though the service call already uses it. Doing so would fetch and cache calendars for an ECAR of zero and hide the real problem. I still need to confirm that skipping here leaves nothing half-built later in the loop, and that no code after the `continue` was expected to run for every item.

For the post, I'll keep the response and check `IsSuccessStatusCode`. On failure, the reason will include the `StatusCode` and the student ID, and it goes to both the console and `item.Reason`. Reading the response body would tell us more, but the status is enough to flag the student, and it avoids a second await that could itself fail. Tests should cover three cases. A student with no ECAR gets the skip reason, and the students after it are still processed. A non-success post sets a reason that contains the status. A successful post leaves the reason empty.